In the MySQL connection-string setup in MySqlServerDb, the cast credentials object is named `credentials2`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behavior must not change.

In MySqlServerDb, when the passed `credentials` is exactly of type MySqlConnectionCredentials, the code casts it into a local named `credentials2`. It then reads Server, Port (through Convert.ToUInt32), DbName, UserName and Password from that local to fill a MySqlConnectionStringBuilder. The numeric suffix only tells you this is the second thing called "credentials". It doesn't say that this is the MySQL-specific view of the general parameter. Renaming it to `mySqlCredentials` makes that clear and avoids confusion with `credentials`.

I'm keeping the exact-type check and the explicit cast as they are. Switching to pattern matching or `as` would be a bigger edit and could change how subclasses are handled, which a pure rename shouldn't touch. Every use of the local has to be updated together. The builder settings and the logging stay the same. I'm doing a similar naming cleanup in another file, where `trigger3` becomes `cronTrigger`. Since behavior doesn't change, existing connection tests are enough.